Two sync routines each hold two open ODBC connections: one to the AFS source and one to the target database. The target handle is called `connection2`, and the extra handle used for the cleanup delete is called `connection3`. Those names say nothing about which database a command runs against. That makes it easy to misread code such as the schema lookup, whose result variable carries an "AFS" name even though it reads the target. I want the connection variables to say what they are for, with no change in behaviour.

Both routines follow the same pattern. They open `connection` with `connectionStringAfs` and `connection2` with `connectionStringTarget`, then read source rows. For each row they run several commands against `connection2`: a COUNT by key (`Artikel` in the first routine, `Zaehler` in the second), a SELECT of the stored `Update` date, `GetSchema(privemexTable, ...)` to build column lists, and then an UPDATE or an INSERT. The first routine also opens a third connection to the target, `connection3`, after the source reader is disposed. It uses that connection to delete rows where `COALESCE(`Gesperrt`, 0) = 1` and reports the affected count through `AddPurMessage`. The closing braces are annotated "//connection2 odbc" and "//connection odbc".

The trouble is readability. A reader has to go back to the `using` header to learn that `connection2` is the target and that `connection3` exists only for the delete. The schema code makes this worse: the result lands in `schemaTableAFS`, and a comment has to spell out that it is the target schema, not the source. Names that state the role would make each command's destination obvious where it is used.

I'll rename `connection2` to `destinationConnection` in both routines and `connection3` to `deleteConnection` in the first. The delete handle gets its own name, not a generic second target name, because it has one narrow job and a deliberate lifetime: it opens only after the reader is gone. The name should mark it as separate from the long-lived destination handle. I'm keeping `connection` as it is for now. It is the only other handle, so once the target side is named, it is clearly the source. Renaming it too, or touching `schemaTableAFS`, would widen the change past what I want here.

The rename has to be complete and consistent. That means the `using` declarations, every `Open()` call, every `OdbcCommand` constructor for count, update-date, update, insert and delete, every `GetSchema` call, and the `State`/`Close()` check on the delete connection. The brace comments that say "connection2" should follow the new name so they still point to the right block. All of these are locals inside their own `using` scopes, so the two routines can use the same new name without a clash. Inside the first routine, the delete handle is nested within the destination handle's scope, so it needs a distinct name, which it has. Because these are locals, nothing outside the two methods can refer to them. Still, a project-wide search for the old names is a cheap check.

The edge to watch is accidentally pointing a command at the source during the edit. The count, date, schema, update and insert commands must all still run against the target connection, and the delete must still run on its own freshly opened connection. Query text, parameter order, the `Gesperrt` condition and the message text stay untouched.

Since behaviour should be identical, the main check is that the project compiles and that no old identifier is left. A run of each sync against a test target should then give the same inserts, updates and deletions as before, and the same "gesperrte Artikel gelöscht" count. In particular, schema lookups should still read the target table's columns.